After the opening story, a new user reaches the unit select for the first idol scout, but the title shows the raw key "tutorial/first_idol_scout" where readable text should be. Only Chapter 1 is listed. The screen should show the localized title "First Scout" and list Chapter 2 alongside Chapter 1. During this guided step, only the guided action should respond. Tapping a unit's go-to-next button, such as on Item-0, must not move the player on, so the tutorial stays on track.

Today the test plays through terms consent, the opening Charageki, and two navi-character taps, then dumps the screen. On ScreenProduceSelectGroup it finds textTitle holding the unresolved key "tutorial/first_idol_scout" and a single "Chapter 1" chapter name. The key is going through to the label without a lookup. Probably the localization table has no entry for it, or the title is set from the key instead of the resolved string. The group list also seems to be built from only the first chapter.

I want the title resolved to "First Scout" and both Chapter 1 and Chapter 2 rendered. During the tutorial, the non-guided buttons on each list item should be disabled. I could hide them instead, but disabling keeps the layout the user will see later and still makes a stray tap do nothing. The tap harness reports "no enabled button at Item-0/buttonGoToNext" when it refuses a tap. That message is the thing to assert on. Checking that the screen did not change would be weaker. The tap comes after the final screen dump, so its failure message lands in the text of screens[1], and the screen count stays at two.

The test also has to keep pinning that TutorialFinished is false and TutorialStatus is still OPENING_STORY. A refused tap must not move tutorial state along. The other files need a look: the localization data, the chapter list source, and the button enabling logic in the select-group screen. I am renaming the test so it states that only the guided step answers.